The weather dialog's previous/next day arrows no longer build now that the model's CurrentWeatherDay is probably a short rather than an int. Both arrows should keep stepping through the seven days, 0 to 6, and refresh the view as before.

The handlers read _model.CurrentWeatherDay into an int local, currentDay. They check currentDay > 0 before going back and currentDay < 6 before going forward. They then assign currentDay - 1 or currentDay + 1 to the property and call SetCurrentWeatherDay. C# does arithmetic on an int, and a short promotes to int anyway, so the result is an int. If the property is now a short, which I infer from the other dialog needing the same treatment, that implicit narrowing no longer compiles.

An explicit (short) cast on each assignment is the smallest fix. Making currentDay a short would not help, because the subtraction would still give an int. The guards keep the value in 0..6, so the cast can never truncate. The other dialog with the same arrow logic needs the same cast. A test should check that left at 0 and right at 6 leave the day unchanged, and that every step that does happen updates the value and calls SetCurrentWeatherDay.